The tile constructions game has no automated coverage. Its idle hint hands also read the difficulty from the adaptive learning manager even when adaptive learning mode is off, so outside that mode they do not follow the difficulty the player is actually on. The game should show the hint hands correctly whichever mode is active. It should also be playable under the test harness, with a test proving that dialled answers are scored correctly.

In the idle loop of GameManager_TileConstructions, each objectPremotionHand entry is switched on when AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() equals 1 and floatIdleTimer is past 5, or unconditionally past 10. That manager is probably only meaningful in adaptive mode, so outside it the early hint follows the wrong difficulty. I'll branch on GameSetting.IsAdaptiveLearningMode() and otherwise use int.Parse(GetPlayerCurrentDifficulty()). I'll leave the timer thresholds alone. The scene harness also needs a TileConstructions entry. It fills the N1 arrays with 3 and gives each tweenPositionGate slot a TweenPosition on its own "GateN" child, so the gate slides have something to animate.

The test serves a difficulty-1 question: width 3, length 4, answer 12. After letting the intro run, it dials the answer by dragging panelAnswerUnit[0] for tens and [1] for ones. Each step is a DragOn, setting clipOffset, a frame, DragOff, then two frames. The step count is just the digit value, which assumes the dials start at zero. Is that right for every question? I need to check. A correct 12 should score "1000". A wrong 13 must leave CorrectCount at 1. Then a final answer finishes the game.